Cells that go through the default cell-drawing helper in our grids lose the grid's normal rendering. Every value is centred, and the cell's configured formatting is ignored. These cells should look exactly as the grid would draw them by itself, so they stay consistent with the rest of the views.

Right now DoDefaultDrawCell paints the cell by hand. It fills e.Bounds with a brush made from Appearance.BackColor. It then draws the result of GetRowCellDisplayText with Appearance.GetFont and the fore colour, using a StringFormat that forces both Center alignments. The effect is that the appearance's own horizontal and vertical alignment, any trimming or wrapping settings, and anything else the grid's painter would add are all discarded. The "default" path is really a custom imitation of the default.

RowCellCustomDrawEventArgs already offers DefaultDraw, which runs the view's own painter with the current appearance. I would rather call that than keep patching the manual version with more appearance properties. It matches what the method's name promises, and it leaves nothing to dispose.

DefaultDraw probably marks the event as handled. Callers that set e.Handled afterwards or draw on top still need a look. That includes DrawCellBorderGray, in case it is combined with this call.

The view parameter becomes unused, but I will keep it so the call sites stay unchanged. A test should open a form with a grid, raise custom draw, and check that nothing throws.